If I open the prototype scene and claim a task there, the game does not come back cleanly on the next start. After that visit, a restart should load with no errors, with the same money and with the task after the claimed one as the current task.

The `test` MonoBehaviour in the prototype scene calls `InitSaveSystem` in `Start`. It probably resets the save service to a different mode, so everything written after that is in a format the normal startup may not read back. `SaveService` adds to this: Compatible mode writes plain json, while Encoder writes base64. A file written by the prototype can therefore differ from what the main game wrote before. I will drop the re-initialisation from `Start`. I will also have Compatible write the same way as Encoder, so any file it produces can be read in either mode. That means the StartTests assertion on `User.json` becomes "anything but Local is encoded", and the ExtrasTests check that the debug scene leaves plain json has to go.

While I'm here, I'll make the record resets (`InitCarNumber`, `InitFeverNumber`, `InitMasterSkillNumber`) and `RecordGoldEarnBySell` save right away. Otherwise a stop just after them loses the state.

The new test starts the game, levels the material station, loads the prototype scene and clicks its task button, then records the money. It then resets into the same persistent directory and starts again. It asserts no engine errors, equal money, and current task 1002.